Under Mono, right-clicking a column header in the Barcodes products grid opens the grid's own context menu, not the header's column show/hide menu that .NET shows. Users can't hide or show columns there. The header menu should open on a header right-click. The tests should prove this with a real click and confirm the product cells actually render.

Today the Barcodes tests drive the column menu directly. They pull items from gridProductsHeadersContextMenu and call PerformClick, so nothing checks that a header right-click opens that menu. Under Mono the grid's ContextMenuStrip comes up wherever the click lands, and a header cell's ContextMenuStrip is never shown. To fix this, the form handles gridProducts.MouseUp and hands the event to a shared helper. On Mono, for a right button on a ColumnHeader hit, the helper closes the grid's menu and shows the header cell's menu instead. Sharing it lets the other grids with header menus reuse it.

The test should go through the grid's real message handling rather than firing events, so I use RightClick on colUnit at row -1. Then I assert the header menu is Visible and the grid's ContextMenuStrip is not. Because the test currently checks the row count but not how the cells paint, I also want it to check that the stock code cells in the first eight rows have nonzero Ink, meaning the grid actually paints them and is readable.